The test that checks a caller-ID frame arriving with one extra byte covers only port sp1 on FrmMain. The order board, FrmOrder, also reads caller IDs, on sp1 and sp4, and nothing tests whether a frame with a trailing extra byte is fully read there or whether the call reaches the caller list. I want those ports covered as well, so that a regression in frame reading on the order board is caught, just as it is on the main form.

Today the FrmMain test builds its own fake port. It opens a libc pipe and creates an uninitialised Mono SerialPortStream whose fd is the pipe's read end and whose read_timeout is -1. It puts that stream into the port and sets is_open. It then writes the frame to the pipe and calls sp1_DataReceived through Answering, because Mono raises no DataReceived. Then it asserts that BytesToRead is 0. The DllImports and all of this wiring live inside that one test class, so the FrmOrder tests cannot use it.

I'll move the wiring into the shared helper class, next to the reflection and message-box helpers, as Feed(SerialPort, string, Action). The pipe imports and the InteropServices and Serialization usings move with it. The helper writes the bytes, runs the handler under Answering, and asserts nothing is left unread. In its finally block it closes the port and the write end of the pipe. Form-specific checks stay with the callers. The FrmMain test then shrinks to a Feed call plus its T_CUST_HPNO assertion. Calling the test class's own method from FrmOrder tests would be the other option, but that couples unrelated test classes, so I prefer the shared helper. I also stop asserting pipe's return value, which is a small loss.

The new FrmOrder test loops over sp1 and sp4 with different numbers. Each frame is "CID", the number padded to 17, then "\r\n\n". It resets strldkpri between ports so leftovers from the first port don't mask the second. It asserts that each number appears in dataGridView7's C_HPNO column. The zero-BytesToRead check inside Feed is what pins down that the extra byte is consumed.